The vector-drawing components DrawVectorSphere and DrawVectorCircle draw through Draw.ingame. Nothing they draw shows up in the text that Host.Run returns. A test has to reach into the Drawing namespace itself to see the shapes. The scene printout should list what was drawn, and only when something was drawn. The world-space test should also prove that a circle under a rotated, scaled parent lands where the full transform hierarchy puts it.

Today the world-space test calls Draw.ingame.ToString() directly, which is the only reason this file imports Drawing. It also places the circle on a root object at (0,1,0) with no parent, so it never exercises parent rotation or scale. I want Host.Run to report the drawing alongside the scene print, so the test reads the drawn shapes from the returned output. After PrintScene, Host.Run takes Draw.ingame's text and appends it unless it ends with ": nothing". That keeps empty runs from adding noise. I would rather have the harness report this once than have each test import Drawing and query it on its own.

The test then becomes a check on the host output. I cut the output at "Draw.ingame:" so the assertions match only the drawn section and not the scene dump. I nest C under a parent P at (0,10,0), rotated 0,90,0 and scaled 3. C sits at localPosition (1,0,0) with localRotation 90,0,0 and Radius=1.5. The local offset scales to (3,0,0) and the parent's yaw turns it to (0,0,-3), so I expect a centre of (0.00, 10.00, -3.00). The normal should stay (0,-1,0) and the radius 1.5. The sphere assertion keeps the radius scaled by its own localScale, radius=2 from Radius=1, so the two components' different scaling both stay pinned.